This test in MotorContor.Tests, which changes the controller IP address in the config file, restores the file by hand in its finally block. That duplicates restore logic and is easy to get wrong. The saved configuration and the XML document should be restored after the test the same way the other config-mutating tests do it, so later tests see unchanged settings.

Right now the test reads the whole config into `settings` before the try. In finally it writes that text back to `ConfigSnapshot.ConfigFile` and calls `XmlHelper.SetXmlDocument(Config.AppConfig.XmlPath)` to reload the document, next to restoring the working directory and deleting the temp folder. `ConfigSnapshot` already exists and exposes `ConfigFile`. It is probably a disposable whose job is to capture and restore exactly this state, so the hand-written restore is redundant. I'd rather not wrap the body in a new block. Putting `using (new ConfigSnapshot())` directly in front of the try keeps the indentation untouched and disposes the snapshot after the finally runs.

That ordering matters. The working directory is reset before the snapshot restores the file, which helps if `ConfigFile` is a relative path, though I still need to check how `ConfigSnapshot` resolves it. The locals `settings` and `address` are left over and may become unused. The test should still pin down that the IP address change is reverted afterwards.